Red Wisp fire mines currently fly out level and never fall, so the burning area they leave can end up floating or misplaced. The mines should fall and land around the player, and the heat area should be laid on the ground where they landed. That keeps the wisp's attack readable and fair to the player.

Right now the dream-enemy builder gives the FireMine prefab a body with gravity off, via Body(false). The comment next to it explains the choice: the heat area's mesh is built from the mines' offsets to the wisp's launch point, and mines that fell would put it under the floor. With AIWisp now reading where the mines actually came to rest, that reason is gone, so I switch the mines to Body(true) and rewrite the comment to say they fall and the area lies under where they landed. I should still check the AIWisp line references in the comment against that file. There is also a case where mines burst over open void with nothing below them. With the death trigger moved onto Ignore Raycast, a downward ray finds nothing there. That case should open no area and throw no exception, and a test should cover it.

Separately, Enemy now declares effectImmune with five slots, so Equip no longer needs to replace it with new bool[5]. I drop that line and the "five immunity slots" note. The tests should check that every corner of the heat area's mesh sits within 0.5 of a landed mine position. They should also check that volleys over the void produce no FireMineHeatArea and no exception.